The code that reads and writes the current-loop, heater and filter-length settings is hard to follow. The variable that holds the reply to the "CL?" query has a name that has nothing to do with that command. Some values are parsed and then never used. Several sibling files have the same problems: opaque names, fields and variables that are assigned but never read, and stray semicolons. The goal is a tidy-up that makes each reply's source obvious and drops the dead values. Every sensor command sent, every reply check and all displayed text must stay exactly as they are now.

In the offset-current save path for V22 and P24 sensors, the code queries "CL?" into a string called AQQ_response. It overwrites the first character with 'N' or 'O' depending on Datum4mA_radioButton. It keeps the first three characters, appends ErrCurrent, and sends "CL" plus that body. It then compares a fresh "CL?" reply against the body. QueryAndGetCurrentLoopSettings reads the same reply into another AQQ_response. From it, that method derives the datum radio button, the error current from characters 3 to 4 with a decimal point inserted, and speed_index from the hex digit at position 1. It also passes the raw string to WarningsForm.RecordInfo. The name AQQ suggests a different query, so anyone reading either method has to trace back to the Query call to learn it holds the CL? reply. I am renaming it CL_response in both places so the name matches the command.

The filter-length block queries "FL?L" into FL_response. The reply layout there differs from a plain FL? reply: the speed length is in characters 0 to 3 and the direction length in characters 5 to 8. Naming it FLL_response ties it to the exact query string and probably keeps it from being confused with other filter replies. I am choosing renames over pulling small query helpers out of the code. The methods already follow a "query, check length, slice" pattern, and a helper would change structure without adding clarity. A pure rename keeps the review trivially checkable.

The heater display has dead values. heaterSetpointTemp is tested with int.TryParse into heaterSetpointTempInt, which is never read, so the out argument becomes a discard. The condition is unchanged: the unit is still appended only when the text is non-empty and parses as an int. HeaterDutyCycle_double is declared, filled by double.TryParse and never used, so both the declaration and the parse can go. TryParse has no side effects beyond its out value, and the raw HeaterDutyCycle string is still what goes into txtHeaterDutyCycle. SensorTemperature_float stays because the marker logic after it uses it.

The same kind of cleanup applies to the sibling files:
- In the cable-detection code, _product_name_from_cable and a local variant are assigned but never read, so they go.
- The DL? reply moves to sensorDelayText, TMK becomes periodText, and a region label gets a plain name.
- In the cable-table loader, the doubled semicolons after Analogue and Compass are dropped.
- In the FTDI reflection wrapper, the FT_STATUS type lookup and the arg and argz arrays are never used, so they are removed. That comment changes from "Both lookups" to "The lookup".
- bytesToRead is now only declared, because EEReadUserArea assigns it through out.

Since every use of a renamed variable has to change together, I need to catch them all:
- the Length > 4 guards, the Substring(1) overwrites, the Substring(0, 3) rebuild, the Command string, the read-back comparison, the [0] and [1] indexing, the Substring(3, 2) calls and the RecordInfo call for CL_response;
- both int.Parse slices and the RecordInfo call for FLL_response.

A missed one would fail to compile, so the compiler acts as the first check. The Length > 4 guards stay, so the Substring(3, 2) reads and the position-1 index remain in bounds.

Tests should fix behaviour, not names. For a simulated "CL?" reply, the command sent should be "CL" plus 'N' or 'O', then the original characters 1 and 2, then ErrCurrent. A read-back that differs should still produce the lgx_Error text. On reading, "35" in positions 3 to 4 should still show 3.5 with the mA suffix and set ErrCurrent_UpDown to 3.5, and a hex digit such as "A" in position 1 should give speed_index 10. For FL?L, both four-digit fields should parse as before and the raw reply should still be recorded. For the heater, "Off" should stay bare and "25" should get the unit.